On Mono, text drawn into report graphics in document units (1/300 inch) is broken. Centred or right-aligned text does not appear, other text is clipped, and vertical section captions fail. Only this drawing label has its own private workaround. Text boxes, section captions and other overlays should render on Mono at the same positions as GDI+ and the PDF export, with every alignment working, so report layouts stop being limited to top-left text.

Right now this label code works around libgdiplus by itself. It takes a scale `k` from `g.DpiY / 300` and the length of the transform's first row. It renders the label into a bitmap with a pixel-sized font under `AntiAliasGridFit`, then calls `DrawImage` into `tr`. Other report elements still call `g.DrawString` directly in document units, so they hit the same bug: libgdiplus places text in pixels but clips and aligns it against the page-unit rectangle. The local workaround also falls short. It keeps the original clipping, so accents above the line can be cut. It ignores `DirectionVertical`. And it lays lines out by pango ascent and descent rather than the cell ascent and line spacing that GDI+ and the PDF export use, so baselines drift.

I'll move this into one shared helper. It handles the scale and pixel font, builds a rotated bitmap for vertical text, and clones the format with `NoClip` so the bitmap edge does the clipping. It also shifts text vertically per `LineAlignment`. This call site then only creates a brush in a `using` and passes `tr` and `sf`. The other direct `DrawString` callers switch over too, and the example's top-left-only comment goes away. Tests should pin all nine label positions, a vertical caption, an accented glyph near the top edge, and the first baseline under a rotated or scaled transform.